The input scripts that play through level 1 and level 2 are copied by hand into several test classes. PlayTests, StartTests and AdTests each hold their own copy of the same swipe-and-wait sequences, and PlayTests writes the level 2 route inline. If a map's solution or its timing changes, every copy has to be edited and kept identical, and it is easy to miss one. There should be a single shared definition of each level's play-through that all of these tests use.

Today PlayTests has private constants Map1 and Level1, and a comment that describes the routes: map 1 is right, down, left and the boss map 2 is right, right, up. Level 2 (map 3 right, down, up, left, right, then boss map 4 right, down, right, down, up) is spelled out inline inside a player.Run call. StartTests repeats the level 1 string inline. AdTests keeps its own Level1 and Level2 constants with the same text. Every copy must match character for character, and any change to the maps or the waits means edits in several places.

I will make PlayTests the owner. Map1 and Level1 become public, and I add a public Level2 constant that takes the level 2 route from the inline call. I move the inline comment onto it as a doc summary. I keep them as const strings, not static properties, so that AdTests can still declare its const Level1 and Level2 as aliases of PlayTests.Level1 and PlayTests.Level2. Those aliases leave the existing uses in AdTests unchanged. StartTests calls PlayTests.Level1 directly and still appends the settlement SkipBtn click and quit.

The inline Level2 text I am replacing starts with "tap" just like Level1, so the script is unchanged, and I move the text over exactly. The click on Window plus "WSettlement(Clone)/SkipBtn" and the show command stay appended at the call site. No new test is needed. The existing assertions pin the behaviour down: gold is 100 after level 1 and 200 after level 2, and the hall shows LEVEL 2. They should pass unchanged, which confirms the shared scripts still play both levels.